In the dot-connecting puzzle, two things go wrong. Tapping a pair of dots that is already joined leaves the first dot still selected, so the next tap draws from it. Also, after a pattern ends, the delayed cleanup also erases lines the player drew in the following second. Both should behave as expected.

When the key built from m_dotKey for the chosen and tapped dots already passes isMyKeyCheck, the code returns early. m_chooseIndex still points at the old dot, so the next tap silently connects from it. I reset m_chooseIndex to -1 before returning, so that tap ends the selection. The pen-colour picker probably needs the same reset when a tap does not select a colour.

In the else branch after a pattern ends, ClearLine is scheduled with a one-second delay through CoroutineManager. Whatever is in m_lineList at that point gets wiped, including new strokes. I could block input for that second or cancel the coroutine, but taking a snapshot keeps play responsive. I copy m_lineList, empty it right away, and destroy only the copied images after the delay. I still need to check whether ClearLine resets anything besides the lines, such as key state, because the lambda only destroys images. A test should draw a pattern, add a line within one second, run time forward, and assert the new line survives. It should also assert that re-tapping an existing pair leaves nothing selected.